In the tree model's folder loading, the local names for the configuration lookup results (`staticData`, `currentData`) are misleading. They suggest static data rather than element registrations. Rename them so the code reads clearly for whoever maintains this tree loading logic. Behaviour must not change.

The loop calls `service.FindConfigurationsInFolder` with the context, the folder id and a single-element type array. It stores the returned `ElementRegistration[]` in `staticData`. If that array is non-null and non-empty, it iterates with `currentData` and adds one `ElementRegistrationNodeModel` per entry, built from `Name` and `ComponentRegistrationId`. "staticData" reads like a leftover from some other concept and says nothing about what the array holds. The comment above the block calls these configurations that become leaf nodes keyed by `ComponentRegistrationId`. I'll use `registrations` for the array and `registration` for each item, which match the element type.

This is purely a local rename inside one method. Nothing else should need to change, though I'll check that neither new name collides with another local or field in the enclosing scope. The null and empty checks, the call arguments and the node construction stay exactly as they are. Existing behaviour is the thing to preserve: a test that the folder's configurations still produce leaf nodes with the right names and ids would cover it.